When a file drop's upload fails partway, for example because the server replies with fewer names than ids, an error message appears but the browser window stays disabled and unusable. After the user dismisses the error, the form should be enabled again, as it is after a successful drop.

In ThreadProc, when inParams has "dropActive", I set form.Enabled to false. Then I call getClientExecuteUtils, run the "object:uploadFiles" client execute function and build the dropFinished script call. Only at the end of that block do I set Enabled back to true. The existing comment already admits the gap: any exception before that point jumps to the catch. The catch shows "Exception (34)" in a MessageBox and never re-enables the form. A reply whose id and name counts don't match probably throws while the strings are being built, so the window stays locked.

I move the re-enable into a finally after the catch. The MessageBox is modal, so the form comes back only after the user closes it. I also update the comment. When dropActive is absent, the finally sets Enabled to true even though nothing disabled it. That should be harmless, but it is worth keeping in mind. The test sends a reply with two ids and one name. It waits for the message box, asserts the form is still disabled, closes the box and then waits for form.Enabled.